The download item in FileDownloader keeps a status text and exposes it, along with the URL, through public read-only properties. The text is overwritten from exception messages and progress and end notices, but nothing seems to consume it. I'd like the class reduced to the state its callers actually use. Download progress, abort and end behaviour must stay exactly as they are today.

Today the class stores m_sStatusText and fills it in four places. A failure while opening the file stream writes the exception message into it and sets the state to ABORTED. A progress update copies statusText into it when isFilePath is false. An IOException while writing the buffer records its message before calling EndDownload(false). The end notice copies statusText before calling EndDownload(success). The value is only ever exposed through the StatusText property, and Url only returns m_sUrl. Before removing both properties I still need to search the whole project for readers, including UI bindings and the browser host that creates these items. I expect to find none, but a reflection-based binding would not break the build, so I should check for that specifically.

I'll drop the field and both properties. The catch blocks then no longer need a named exception variable. m_sUrl stays, since the constructor still assigns it and other members probably use it. I'll keep the statusText and isFilePath parameters so call sites need no edits, even though they no longer store anything. The state transitions, the lock scope and the RaiseStateChanged calls must stay as they are. A test should pin down that a failed stream open leaves the state ABORTED, that a write IOException ends the download as failed, and that progress updates still set CurrentSize, TotalSize and DOWNLOADING.